The spin dialog has a public field that holds the horizontal distance from one reward cell to the next in the spin list. The field is named as if it were a weight, but it is a width: the cell size plus the list's column gap. The misleading name confuses anyone reading the spin offset maths, and the UI tests read the field too. I want the field to carry a name that says it is a per-cell width. Behaviour must stay exactly the same, and the dialog test that checks which cell lands in the centre must keep compiling and passing.

Today VSpin sets PerCellWeight once, when InitPos is still 0, to 130 plus spinList.columnGap. So it is clearly a horizontal pitch in pixels. Every use treats it that way. It sets the modulus for InitPos over six cells. It sets the spin offset, (rewardIndex + 6 - Index) times the pitch, for both the ad reward path and the diamond reward path. It sets the extra three full rotations in the Spin coroutine's end position. It also sets the final snap, InitPos + (Index - 1) times the pitch. The only problem is the name: "Weight" suggests a probability or score. Someone reading the reward selection next to the offset code could easily assume this value affects which reward is picked.

The fix is a plain rename to PerCellWidth. I'm not touching the arithmetic or the hard-coded 130 and 65, and I'm not changing the field's type or visibility. The field is public and read from outside the dialog, and the aim here is clarity with no behaviour change. Changing its visibility would be a separate decision. Keeping the rename narrow also keeps the spin's observable positions exactly the same.

Because the field is public, every outside reader has to be updated in the same change, or the build breaks. DialogTests computes the centre cell by dividing scroll position plus half the view width by this field, so that test needs the new name. I should also search the rest of the project for any other reference to the old name, including in code that isn't compiled in the usual editor build. The existing test already pins down what matters. After the wait, the centred cell index modulo six must equal Index - 1, and the loader URL at that child must match VSpin.urls. If that still passes, the rename has not changed the geometry.